When a user opens an unread message in the web mail inbox, it stays marked unread. Reopening the page or the grid still shows it as unread. Opening a message should mark it as read where it is stored, and the list should show that at once.

Right now, when a message is selected and the mail is unread with a SelectedMailID in session, the code only sets mail.Unread to false on the in-memory object. That object is built from its stored record, so the flag is never saved. The next load rebuilds the item with Unread still true. Setting the property is the obvious fix but does nothing here. Instead I write the attribute through objFolder.ChangeAttribute for this mailID, setting TorlaNorMailBase.Attributes.Unread to NotSet. That puts the change in the store that every later read comes from.

In the grid's item-command handler, after UpdateMessage(mailID), the grid has already bound with the old state. So I call RadGrid1.Rebind() so the row's unread styling clears straight away. The surrounding try/catch still swallows errors, so a failed store write stays silent. A test should open an unread mail and then check two things: the grid rebinds with it read, and a fresh load still reports it read.